When connecting to the native library, the plugin always sends the hard-coded number 12 as the version, even though it already reads its own DorvelioVersion. If the plugin version changes, the library is told something stale. The connect call should send the plugin's real version. The variable that holds the perspective viewport name is also called orthoView, which is misleading and should be renamed.

Right now this code picks a camera name for setActiveCam. It takes the active viewport's name if that viewport uses a perspective projection. Otherwise it loops over the document's views, so the last perspective one wins, and if there is none the name stays empty. The variable holding that name is orthoView, which says the opposite of what it holds, so I'm renaming it to perspectiveView. Nothing about how it behaves changes. After that, connect is called with a literal 12 as its second argument. Just above that call, dorvelioVersion is read from EltaLor.DorveLioPlugin.Instance.DorvelioVersion and then never used. So the fix is to pass that variable in place of the literal.

A second connect path, the one that passes docName and true and shows a dialog on failure, repeats this same code. It needs the same two edits so the paths don't drift apart. In UnsafeNativeMethods, the parameter currently named a becomes version so the meaning reads clearly at both call sites. I'm leaving the 99 and the bool flag alone, since their meaning is unclear to me. A test should check that connect receives DorvelioVersion and not 12. It should also check that the camera name falls back correctly when the active view is orthographic.